The arena flow can start a battle against a chosen rival, but it has no way to report how that battle ended. The server is never told whether the player won, the client never receives the loot, and the end-of-battle screen cannot show how each character's level and xp changed. What is wanted is a way to close an arena battle with the rival and the outcome, count only a victory as a win, and hand the result, the characters' pre-battle level and xp, and the loot back to the caller.

The arena controller injects the call factory, the user model and the message bus. It can ask the server to start a battle through CallArenaStartBattle with the stored _rivalId. Errors go to the bus as a SyncErrorEvent, and the success callback is null. Nothing in it ends a battle. I will add a method that builds CallArenaEndBattle, sets its rivalId, and sets win to "1" only when the result is ConfigGameplay.BATTLE_RESULT.VICTORY and "0" for anything else. Failures go through the same SyncErrorEvent path as the start call.

The result screen needs each character's level and xp from before the server applies the rewards. So before making the call, I snapshot the local player's characters into DynamicCharacterPreBattleInfo entries, keyed by the ids in battleConfig.realCharacters. For that I inject the "localplayer" IGameDynamicModel and call GetCharacter. On success, onFinish gets the result, that snapshot and call.loot, typed as GachaPrizesModel[]. This is why the gachas calls namespace and Zaltanix.Rings.Battle need importing. The rival id comes in as a parameter instead of reading _rivalId, because the caller that owns the battle already has it. The method also accepts enemiesKilled but does not forward it to the call yet, since CallArenaEndBattle takes no such field.

Two edge cases. If GetCharacter returns null for an id in realCharacters, the snapshot throws before any request goes out. If the call fails, onFinish never fires, so the caller has to handle the error event. Tests should pin down three things: win is "1" for VICTORY and "0" for every other result, the snapshot is taken before the call, and onFinish receives exactly the loot on the call object.